On a Modbus RTU device under Mono, two edits are saved wrongly. On the variable screen, if a row's address is edited and its OPC box is the last thing clicked before Save, the check is lost. The check box edit never seems to end, so the row is saved without OPC. On the device properties tab, a byte order picked from the list is stored as its display name, or as "System.Data.DataRowView", instead of its code. Both edits should save exactly what the user chose, and the existing Modbus RTU screen test should prove it.

The grid's custom cell detaches its editing control by hiding it when the grid still parents it. Mono's grid keeps its reference to that control, so `DataGridView.EditingControl` stays non-null. A check box cell edited next then probably reads its value from the stale box, and its edit never finishes. Hiding the control is not enough. The grid's own reference has to be cleared. Mono's cells do that through the non-public `EditingControlInternal` setter, so I reach it by reflection. If the property is absent, the null-conditional call simply does nothing. The drop-down helper also opens on the list's first item. It should start on the item the cell shows, so that a list closed without a pick keeps the cell's value.

For the properties grid, Mono's combo cell holds what it shows, the name, rather than the "Code" value member. Loading should therefore put the name of each stored code into the cell by looking it up in the cell's `DataTable`. Saving should read the code back through `ChosenValue()` instead of `Value.ToString()`. The form also needs its own `BindingContext`, created right after `InitializeComponent`. Otherwise the first combo edit creates one while binding its list and commits "System.Data.DataRowView". An empty selection still yields null and throws on `ToString`, which is unchanged.

The test has to reproduce the user's sequence for the OPC bug. It makes the grid active, begins an edit on the address cell, then moves to the OPC cell. There it begins an edit and sets the editing formatted value to true. It then makes Save the active control before clicking it, so leaving the grid is what ends the edit. After waiting for the row to leave the grid and for the root window's thread, it moves the current cell once more, as a click would. It then asserts that the single saved variable has name "Power" and OPC true. That check now runs before the form closes.

Then the test selects the second tab. It sets property row 1, which maps to `Byte32Order` by position, to the name "2-2143", and clicks the property save with message boxes answered. Finally it asserts that `GetPropertyByParentId` returns "2", the code rather than the name.